Drawing 3D grid faces gives wrong results in two cases. Faces over a valley are sometimes not split along the valley: a face's triangles have corners on both sides of it. This gets worse when the command runs a second time on the same grid with style 1 or style 2. Every run should split the cells along the valley the same way, and repeated runs should not depend on what an earlier run left behind. Also, contours whose elevation is a multiple of the major interval sometimes land on the minor layer because of floating-point remainders. They belong on the major layer.

Before calling fill3DGaps, the drawing routine builds a fresh pSharedEdges dictionary. The myArrayPnt objects in pSharedPntArray, though, still hold the Connections they were given in an earlier run. In getEdges, a face looks for edges a neighbour already made through those point Connections in EdgeColl. After a first run, the IDs in Connections name edges from the old run. The new dictionary does not hold them, so the shared-edge lookup is off from the second run onward. I will clear every non-Nothing point's Connections just before fill3DGaps, so the Connections and pSharedEdges always start together.

Inside getEdges the lookup itself is also broken. The function finds tedge1 to tedge4 from the neighbours' Connections, but it never copies them into Edge1 to Edge4. So every "If EdgeN Is Nothing" branch runs, and the face creates new edges even where a neighbour's edge exists. Neighbouring faces then never share an edge instance. Any per-edge decision, such as the orientation that keeps a split along the valley, is made separately on each side. I will assign the found edges before the Nothing checks, so only edges that are truly missing get created and recorded in both points' Connections. I will update the summary to say edges are shared and recorded on both points. I could instead rebuild the sharing inside fill3DGaps, but the code already has the lookup in getEdges and only the assignment is missing, so fixing it there is simpler.

The IsValid setter on the face stores True whatever value it gets, so marking a face invalid has no effect. It should store value. Callers that set it to False will now see that result, which is probably what they expected all along. I still need to check them.

For the contour layers, taking the elevation rounded to 8 decimals Mod pContourIntervalMjr works on doubles. A remainder such as 1e-16 fails "= 0", so a major contour goes to the minor layer. I will round both the elevation and the interval times 100 to whole numbers and take Mod of those. One limit remains: this only resolves intervals to hundredths. Finer intervals would be rounded, so I will keep that in mind when reading validation messages about interval multiples.

The test should build a small grid with a V-shaped valley along x + y = 6 and adjust the heights. It then runs styles 1 and 2 twice each and checks the total face count. For every face, neither the triangle v0 v1 v2 nor the triangle v0 v2 v3 may have corners strictly on both sides of the valley line. Running each style twice is what exercises the stale Connections.